The variable counting how many ranked characters stay as readable text is called `replacedCount`. That reads as the opposite of what it holds, so the comment and the marking condition are confusing. Rename it so its name matches its meaning. Behaviour must not change.

Right now `replacedCount` is computed as the ceiling of `order.CharacterCount` times the clamped `visiblePercent` fraction. The comment explains it with 7 letters or digits at 50% giving 4 shown as text and 3 as sprites. A character is then marked when it is untyped and its rank in `order.Ranks` is at or above this count. So the value is really the number of characters that stay readable, not the number replaced. Anyone reading `order.Ranks[index] >= replacedCount` would likely assume the inverse logic and "fix" it wrongly.

I'm renaming it to `readableCount` and updating the comment that mentions it. The computation and the `>=` comparison stay exactly as they are. Ranks of -1 still never reach the threshold, so non-alphanumerics are never marked. The variable is local, so nothing outside the method needs updating. Because this is a pure rename, existing tests on marking counts, such as the 4-of-7 case at 50%, should pass unchanged.